The Monitor() method in the DLL check step stores the loaded-assembly count and the load error code in variables called num and num2. These names hide what the values are. Rename them so the method reads clearly, with no change in behaviour.

Monitor() calls mono_hasUpdatableAssembly(). If the result is 0 it returns early. Otherwise it logs "loaded {0} dll(s)" with that result. If mono_loadUpdatableAssembly_hasError() is true, it also fetches mono_loadUpdatableAssembly_errorCode() and logs it. The names num and num2 say nothing about the two values. I'm giving the other files in this area the same naming cleanup, so this method should match them.

I'll rename num to loadedCount and num2 to errorCode. These names describe what each native call returns. Both are locals, so nothing outside the method is affected. The log format strings, the zero check and the error branch all stay exactly as they are. I'm not restructuring the code, for example by inlining the calls into the log arguments, because a pure rename is easier to review and cannot change behaviour. There is no new logic to test, so a build plus checking that the log text is unchanged is enough.